Driving the node host one frame at a time takes two separate public calls today: setting each pin assignment, then evaluating. The command-line loop and the tests both repeat that pattern, and the tests keep their own helper for it. Callers should be able to run a frame in a single call with its pin assignments, and should no longer be able to forget the evaluate step.

Right now Host exposes Set, which parses "pin=v1,v2,..." into the matching input spread, and Evaluate, which calls FNode.Evaluate with the largest input SliceCount. Main calls Set for each argument after the node name and then Evaluate. For every redirected input line it does the same with the ';'-separated pieces. The test class has a private static Frame(host, params string[]) that does exactly this too. Because Set is public, a caller can set pins and never evaluate, and then Get reads stale outputs.

I'll add a public Frame(params string[] assignments) on Host that applies each assignment and then evaluates. Set becomes private, and Evaluate goes away in favour of Frame. With params, Frame() with no arguments still evaluates, which the timing tests rely on to advance a frame without changing pins. Main then passes args.Skip(1).ToArray() and the split line. The test helper is deleted, and Run plus every call site switch to host.Frame. The existing assertions are the check: multi-frame sequences such as Reset=0 followed by Loop=1 and an empty frame must give the same values as before.